On the arrows analysis screen, a driving path's row in the Gantt shows only a "Path N" label, like any other row. The path row should also carry the path's commands, with the path row rendered differently from activity and lag rows. To do that, the row needs to know which path it stands for, not just its text.

Today GanttControl2RowParams holds only the row id, the parent id, the label and whether the row starts collapsed. When the rows are loaded, every one becomes a SuperListBoxItem whose content is just the label string, shown by template 0. A path row carries no more than an activity row does. The only thing that marks it as a path is the text "Path {pathIdx + 1}" that the view builds where it adds the top rows. A template can't reliably get the path's index back from a string, so it has no way to offer per-path commands.

I'll add an optional pathIdx to the row params and default it to null, so existing callers and activity rows stay as they are. The place in the view that builds path rows will pass info.pathIdx. When the rows are built, a row with a pathIdx becomes an item whose content is the whole params object and which uses template 1. Every other row keeps the label string and template 0. Passing the object rather than just the index means the template can bind both label and pathIdx. I still need to check that template index 1 exists in the control's templates. Tests that read the data context of the first row should now expect a GanttControl2RowParams with label "Path 1", and the remaining rows should still be strings.